The host should be able to start and register the task scheduler even when the settings needed by the distributed task lock and the execution heartbeats are not available yet. Those settings only exist once a task actually runs. Today the scheduler needs the lock and the heartbeat factory as soon as it is constructed, so wiring it up as a hosted service fails or pulls in configuration too early. The scheduler should get them only when it runs a task, in the same way it already gets the task repository. Locking, heartbeats and lock release must behave as before.

TaskSchedulerService currently takes IDistributedTaskLock and ITaskHeartbeatFactory as constructor arguments and keeps them in fields. Around each run it calls _taskLock.TryAcquireAsync with the task id, _instanceId and LockDuration. It wraps the execution in _heartbeatFactory.CreateHeartbeat(execution.Id) and calls _taskLock.ReleaseAsync in a finally. I want to register the scheduler as a singleton that is both ITaskSchedulerService and a hosted service. When the container builds it at startup, it also builds the lock and the heartbeat factory, and the configuration those need probably only exists once a task runs. The repository already comes from a per-run scope, so the lock and heartbeats are the outliers.

My fix is to drop both dependencies from the constructor and resolve them from scope.ServiceProvider inside the run method. One option is to hand the scheduler a factory or a Lazy, but that adds a new abstraction for no gain. The scope is already there and already used for the repository. I'll register the lock and heartbeat factory as singletons, so resolving them through the scope still returns one shared instance, only later. I'll add a short comment next to where they are resolved, because otherwise someone will likely move them back into the constructor.

The lock must be resolved into a local before the try, because the finally releases it and needs that same instance. Resolving it before TryAcquireAsync also means that if resolution throws, no lock was ever taken, and the method never reaches the finally that would release one. The heartbeat factory can be resolved inline in the using statement. The "locked by another instance" early return stays unchanged.

Besides the scheduler, the startup registrations need the queue, lock, heartbeat factory and scheduler, with the interface and the hosted service both pointing at the single scheduler instance. The existing scheduler test builds the service with five arguments. It now has to put the substitute lock and heartbeat factory into its ServiceCollection and pass only the scope factory, the queue and the logger. The test should still check that RunTaskAsync acquires the lock for task 5 through the resolved substitute, logs the execution, and runs the enrichment.